An empty struct value made with SetEmptyValue for an object's struct variable does not take on that structure's shape, so its members cannot be reached. It should come out with the structure's members, survive SetVariable and GetVariable, and allow members to be read directly.

When SetEmptyValue is called with ScalarVT_OMS_STRUCT and the variable type from GetVariableTypeFromAid, the resulting StructValue probably ends up with no elements. The type descriptor that describes the members is likely ignored or used only to tag the value. As a result, storing it, reading it back and calling GetValue with an element path fails. The device's class has a struct variable at Aid 5, and a caller would expect the member at path { 2 } to exist. The fix is to build the empty struct from the member list in the type descriptor, giving each member its own empty value. Simply recognising the struct scalar type is not enough, because without the descriptor there is nothing to size it from. It still needs a look whether nested struct members need the same recursive handling and whether SetVariable checks that the element count matches the declared type.

The test should create a device under Rid 0x200 and make an empty value from the Aid 5 variable type. It then sets that value on the device, reads it back and extracts the StructValue. Finally it checks that fetching element { 2 } succeeds, which pins down that the empty value carries the structure's size through a round trip. It deletes the device afterwards so other tests are unaffected.